The code that places the skill point nodes around `round` uses a bare magic number, 0.017453292, to turn degrees into radians. A comment is needed to explain it. The conversion should read clearly on its own so the placement math is easier to follow and maintain, with the node positions left unchanged.

In the loop over `skillSize`, each point's angle is `space * i` degrees. Today it is multiplied by the literal 0.017453292f before being passed to `Mathf.Cos` and `Mathf.Sin`. Each result is then scaled by `radius` to get the offset in the XZ plane from `round.position`. Part of the comment exists only to say what that literal means. Unity already provides `Mathf.Deg2Rad`, which is the same degrees-to-radians factor, so I can use it in both trig calls. It documents itself, and the comment can shrink to the remark about radius 40 in the XZ plane.

I keep the edit this small on purpose. Converting `space` once outside the loop would also work, but it would change more lines for no real gain. The two constants could differ in the last float digit, but any effect on node positions is far below anything visible. A test would check that, for a given `space`, `radius` and `skillSize`, each point sits at the same position within float tolerance as before.